Two problems in the data store. ClearIndex forcibly removes the index write lock even though our own writer is still open and holding it. Sorting similar-object results by a numeric property orders them as text, so rank 10 comes before rank 2. Both need fixing.

ClearIndex calls IndexWriter.Unlock on _directory and then queues a match-all delete on _idxWriter. That writer is live and owns the lock, so unlocking it leaves the directory looking free while we are still writing to it. The doc comment even describes this as removing a leftover lock, but nothing is left over at that point. The delete alone is enough, and it stays buffered until Flush or ShutDown. I'll drop the Unlock call and cut the comment down to the buffering note. The test should empty the index, open the directory separately and assert that IndexWriter.IsLocked is still true.

In the similar-retrieval path, the code works out sortPropertyType2 from the sort property's real type through ObjectConverterUtil.GetSortPropertyType. It then passes the other variable, sortPropertyType, to RetrieveScoreDocs, so an int property is probably sorted as a string. The fix is to pass sortPropertyType2. A test on Article needs a shared tag and sorts by Rank. The expected order is 2 then 10, which a string sort would reverse. When no sort property is given, the type still falls back to STRING.